Several licence-related enum members and record parameters have names that read awkwardly or describe the situation vaguely. Examples are the trial state, the computer-confirmation states, the telephone setup "registered" availability, and the search-row parameters on the licence page. They should be renamed to clearer names, and every consumer should be updated. The project must still build, and behaviour must stay exactly the same.

The licence settings view model switches on `LicenceStandingKind` to pick the localised state text. `Trial` goes through the `TrialEnds` guard to `StateTrial`. `ComputerConfirmation` goes through the `ConfirmBy` guard to `StateConfirm`. `ComputerConfirmationLapsed` maps to `StateConfirmLapsed`. Once the enum members become `TrialRunning`, `ConfirmComputer` and `ConfirmComputerLapsed`, this switch no longer compiles, so it has to follow the new names. The guards and the strings chosen stay as they are.

This is a pure rename, not aliases or obsolete members kept alongside the new ones. That keeps one name per state and lets the compiler find every use. The status item switch and the telephone setup's `AlreadyRegistered` comparisons need the same treatment. So do the licence page row constructors, which move to `Synonyms:` and `Feature:` named arguments. Anything that persists these names as strings, such as serialised state or logs, probably needs a look, because a rename would change those values. Tests should check that each standing still produces the same text and status item as before, including the cases where `TrialEnds` or `ConfirmBy` is missing and the switch falls through to the default.